The FDRoles row controls are inconsistent with each other. FDRoleDocuments, FDRolesActivity, FDRolesWorkPlace, FDRolesWorkPlaceActivity and FDRolesDocumentState each request a different layout type (Row, OneColumn, EDIT_FORM). Each also reports itself on panel entry as a different active-item kind (ControlSelect, ActiveControl, DocumentItem, ObjectCardControl). Because of this, their layouts are loaded under a different type than other row controls, and selection handlers cannot recognise them as row controls. All of them should use the row-control layout type and announce themselves as row controls when entered.

Right now the FDRoleDocuments control builds its LayoutHelper with LayoutTypeEnum.Row in both Init branches. The null-rowToEdit branch takes language and layout path from parentRowCollection.Document. The other branch takes them from rowToEdit. When the main panel is entered outside the designer, the control raises Rise_OnItemSelect with ActiveItemType.ControlSelect. Some of its sibling controls in the same namespace use other values for both. Anything that switches on layout type or active-item type probably treats these five controls differently, even though they are all row editors.

The fix is to settle on LayoutTypeEnum.RowControl for the layout in both Init branches of every FDRoles row control. Panel entry should always raise ActiveItemType.IRowControl. I keep layoutHelper_ assigned before base.Init, because propertiesFileName and propertiesFullFileName dereference it without a null check. The DesignMode guard on panel entry also stays. In sibling files that use LayoutHelper unqualified, I add a using for BELLERIA.BLL.Common. FDRolesDocumentState qualifies it fully and also moves to BELLERIA.GUI.Win.IGUIObjectManager, IGUIManager, IDocumentControl and IObjectUISubscriber. This file is in BELLERIA.GUI.Win.Objects.FDRoles and uses LayoutHelper unqualified, so I still need to check that it resolves to the type that defines RowControl. A test should load each control with and without rowToEdit and assert the RowControl layout type. It should then enter the panel and assert that the raised argument's type is IRowControl.